When a Word document's properties are read, Description comes back as the document's word count and not its comments text. It should carry the document's comments/description property, as a user would expect. This applies in both places in this file where properties are read.

Today, both property-reading paths in this file look up the built-in property with the "Item" member. They pass WdBuiltInProperty.wdPropertyWords and store that Value's ToString() in Description. So Description holds a number, the word count, which is not a description at all. The cause is simply the wrong enum member. The Word built-in that matches a description is wdPropertyComments. I am changing only the argument and keeping the same reflection pattern, so the surrounding property reads and the "Value" lookup stay as they are.

The same mistake sits in two blocks here, and a sibling file has it too, also in two spots. There is also a comment in that sibling calling Description the word count, which now needs to go. Every copy has to change together, or the two code paths will disagree. A document with empty comments will probably give an empty string, so that case deserves a check. A test should pin down that Description returns the document's comments value and not a word count.